The village screen's level-and-name label compares the level against the local player's entry, but then reads the level and name from the first entry in the player list. If the local player is not stored first, the label shows another player's data. It should always show the local player.

In SetLevel, the guard compares m_nCurLevel against m_PlayerInfo[PlayerManager.MYPLAYER_INDEX].level. The body then reads level and strName from m_PlayerInfo[0]. While MYPLAYER_INDEX is 0 the two agree. If it is ever anything else, the label mixes entries: the change check follows the local player, but the text shows whoever sits at slot 0. m_nCurLevel could also be set to a value that never equals the guarded level, so the check fires again on every call.

The fix is to index both reads with MYPLAYER_INDEX, matching the guard. Adding a local alias for the local player would also work, but using the same constant everywhere stays consistent with the other screens being updated alongside this one. Those are the PvP lobby's SetMyCharacter, the skill-point writes in UI_Skill, and the tutorial and risen-popup paths in UI_Shop, which reads playerInfoList. A test should put the local player at a nonzero index and check that the label shows that player's level and name.